In the PoolManager class, the local variable that holds each newly instantiated pooled GameObject is named `a`. It appears in the path that grows a pool on demand and in the loop that pre-fills a new pool. The one-letter name says nothing about what the object is, and that makes the pooling code harder to read and review. The same cleanup is going on across the project, where names like `tempGo`, `g` and `charWidthGameScore` are being replaced. The variable should get a descriptive name. Behaviour must stay exactly the same.

PoolManager creates GameObjects in two places. When a pool needs to grow, it instantiates the prefab into a local `a`, sets the `player` and `environmentSpawner` fields on its EnvironmentDistanceSpawn from the GameManager on the main camera, and returns it. When a pool is first created, a loop up to `initialPoolSize` instantiates into `a`. It fills those two fields only if they are null, adds the object to `poolList`, and deactivates it. The name `a` is the only problem. It hides that this is a pooled item. The same naming cleanup is being made elsewhere, for example `tempGo` becomes `marker` and `g` becomes `pole`.

I'll rename `a` to `item` in both places. The name is generic enough for any prefab the pool holds, which matters because the pool is keyed by prefab. A name like `pole` would be too narrow. I could also cache the repeated `GetComponent<EnvironmentDistanceSpawn>()` calls in a local, but that changes more than a naming pass should. Left alone, the comment about it throwing without the component stays accurate. The two `a` variables live in separate scopes, so they can't clash with each other. I still need to check that `item` doesn't shadow a field, parameter or loop variable with that name in the enclosing method.

Nothing outside the method can see the local, so no callers are affected. A test only needs to confirm the behaviour is unchanged. The pre-filled pool should contain `initialPoolSize` inactive objects with both fields set. A pool that has grown should return an object with `player` and `environmentSpawner` assigned from the GameManager.